Three playback faults need fixing. When several synth channels play together, only one of them ends up with a complete audio cache; the others stay blocked. Pausing and then playing again right away makes steps come out at the wrong length, because the old mixing run has not finished when the new one starts. The equalizer display is also read while audio is being mixed, with nothing keeping the two in step. Every playing synth channel should fill its cache, a quick pause and resume should keep step timing exact, and the equalizer should stay consistent.

Three problems here share one root: work that runs on the mixing thread touches state that other code also uses. Play starts a fresh thread through a ThreadStart on PlayThread and keeps no handle to it. The equalizer queue is filled in the mixing code and drained in the update that runs on the screen's thread. The cache-unblocking step at the end of a mix pass reads _activeStep, a field left behind by the per-step loop.

The cache bug is the simplest. The loop over _activeStreamSteps assigns _activeStep on each pass, so when the loop ends the field holds only the last active step. The later check on Channel.Synthesizer.BlockCache therefore only ever releases that one channel's AudioCache and its ShiftedAudioCache entries from -12 to 12. Every other synth channel that played in the same pass keeps its cache blocked and never completes. I'll wrap the release in its own pass over all active steps. It must come after the mixing loop, as it does now, because it relies on the caches having been cleared further up. If a channel has more than one active step, the BlockCache flag makes the release happen once: the first step clears the flag and the later ones skip it. I still assign _activeStep inside that pass, so the field ends up pointing at the last step just as it did before, in case other code reads it. The old comment explaining the single-channel behaviour goes away.

For pause and resume, the resume branch of Play fixes the playhead against NotificationMarkerPosition and then starts a new mixing thread. If the previous thread is still finishing its buffer, two threads advance the same positions together and step lengths drift. I could add a stop flag or keep one long-lived thread. Keeping the thread in a field and joining it in the resume branch is smaller and makes it certain that only one thread mixes. The wait is at most one buffer on the caller's thread. That branch probably only runs after an earlier Play, so the field should be set, but I need to check that no path reaches it with a null thread. Play should also never be called from the mixing thread, or the join would wait on itself.

The equalizer queue is a plain Queue read with Count and then Dequeue on one thread while Enqueue runs on another. That can corrupt the queue or dequeue from an empty one. I'll lock the queue object around the enqueue and around the Count/Dequeue pair so the check and the take happen as one step. A concurrent queue would also work, but locking the private queue is the minimal change. The break inside the lock still leaves the while loop, and the lock is released on the way out.

Tests should pin down two things. With two synth channels on a sine preset and eight active steps each, every channel's AudioCache should report Complete after playing. After a pause followed at once by Play, the gaps between onsets should stay within the same 240 to 260 window the existing pause test uses. The queue locking is hard to test deterministically. It is best covered by those runs finishing cleanly.